When a recording can't start, for example because the disk is full, the tray app still keeps the recorder it created. Later it treats that recording as saved. A failed start should leave no recording in progress, so the user is never told a broken file was saved.

Right now the tray's start handler assigns `_recorder` to the new ScreenRecorder before calling `Start()`. If `Start()` throws, for instance when the AVI header write fails on a full disk, `_recorder` already points at a recorder that never ran. The stop path probably takes it as a finished recording and reports it saved. `Start()` will now close the stream itself when the header fails, so the recorder side is clean. The tray just has to stop holding on to it.

The simplest fix is to build the recorder in a local, call `Start()`, and only then assign the field. Because `_stopItem.Enabled` and `_recordTimer.Start()` come after the call, they are skipped on failure too. I still need to check that whatever calls this handler shows the exception to the user rather than swallowing it. The tests cover the recorder's failed write and failed Stop through file size limits, but not a failed Start. Making the tray's failure path testable would need a UI harness, so I'm leaving that out.